In the connect layer's send and broadcast paths, several places copy a value into a one-use local variable and then pass that variable straight into a single call. This adds noise to loops that are already dense, such as frame assembly, new-client announcements and RTT pings. Remove these locals so the code reads more directly, with no change in behaviour or in what goes over the wire.

Four spots follow the same pattern. In the two frame-building loops, `o.Value[i]` goes into a local named `data`, which is then appended to `sendList` or `currentFrame`. In the new-client announcement, `client.IpAddress.Address` is stored in `addr` before `BitConverter.GetBytes`. In the RTT broadcast, the serialized `RttData(false)` is kept in `sendRttMsg` before `client.Send`. None of these locals is reused, so I'll pass each expression inline. The evaluation order and the number of evaluations stay the same: one per iteration, in the same place.

I'm not pulling the repeated serialization out of the RTT loop, even though serializing once before the loop is tempting. Clients might hold on to the buffer or change it, and I haven't checked. Inlining keeps one fresh array per client, exactly as now. Inlining the first `data` local also removes a name that sits close to the outer `data` list used in the AddClient block, which should make those sections easier to tell apart. No other code depends on these names, so existing send and broadcast tests should pass unchanged. A byte-level check of the AddClient payload and of the frame contents would confirm the output is identical.